The command-line tool parses its options but does nothing with them: every run ends with the error "Conversion and listing are not joined yet". Users need `-from` with `-dir` to list an image or host directory, and `-from` with `-to` to convert one into another, including section filters, bad blocks and a forced output size. Each side names a device and optionally a file system and schema. When the device has only one of these, it should be used automatically. Unknown or mismatched names, and a missing source, should get clear errors that list the valid choices.

Right now `Execute` receives a fully parsed `CommandLine` along with the informator and logger, then ignores the command line and the logger. It reports one error and returns, and a placeholder comment points at building `HostFileDescription` from `cl.From`/`cl.To` and calling `HostImage.Dir` or `HostImage.ConvertImage`. The parsing side is done. What is missing is turning each side's device, file system, schema, file and section text into the objects those two entry points expect.

Both sides resolve the same way, so I'll write a single `Describe(SideArgs, option, informator, mustExist)` that returns a nullable description plus filters. Every error message gets prefixed with "-from" or "-to". The device comes from `DevicesDescription.DevicesInfo.Search`. On failure I print `GetListOfDevice()` so the user can see the valid names. If the device carries exactly one file system, or exactly one schema, that value is the default. Otherwise the defaults are `FileSystem.NONE` (raw) and `SectionSchemas.None`. An explicitly given name has to parse and also belong to the device. When it doesn't, the error lists what the device does support, or says "none".

`ToEnumValue` apparently throws `ArgumentException` on an unknown name rather than just returning false, so I'll wrap it in a small `TryEnum` that turns the exception into false. The same applies to `GetSectionFilters`: an ambiguous section file system probably throws, and I want a readable message instead of a crash. Any filter the parser marks as default takes the side's resolved file system. For a `Device.Path` side, the filters go through `ForPathFS()`. Its trailing separator also gets trimmed, because a trailing slash would otherwise leak into the directory names. Only the source must exist, and it may be either a file or a directory. The destination is created by the conversion.

`Execute` maps `cl.BadBlocks` into `BadBlockInfo` records. With `-dir`, it builds a `HostImage` from the source and calls `Dir` only if `informator.IsNoError`, because construction may report problems without throwing. Otherwise `-to` is required, and a missing one gets an error that also mentions `-dir`. `cl.Size` becomes `ForcedDataSize` on the target before `ConvertImage` runs. I'm keeping all validation in this file rather than in `CommandLine`, since the check needs the device catalogue and the user-facing informator.

Listing a host directory probably shows a weakness in the Windows directory model. `WinFileSystem` never stored the full name of subdirectories, and `WinDirectory.DirectoryParts` splits only on backslash. So I'll set `DirectoryName` by combining it with the parent, split on both separators, and add `SimpleDirectoryName` returning the last part. That matters once paths arrive with forward slashes. I still need to check how `Dir` and the filters consume these names.

Tests should cover these cases: an unknown device; a file system or schema that the device doesn't carry; an implicit file system on a single-FS device; raw mode on a multi-FS device; a missing source file; an ambiguous section filter producing an error instead of an exception; and a default-FS filter inheriting the side's file system. They should also check that `-dir` works without `-to`, that a missing `-to` otherwise errors, and that a directory path with a trailing separator or forward slashes lists names correctly.